Two controller methods that ask a server application for a time value and pass it to CalculateYesterday and CalculateToday keep a redundant `time` variable. It is seeded with "0" and just copies the received string. The flow should be simpler and easier to read, with behavior unchanged.

In both methods I write the request to the stream and read up to 1024 bytes back. I decode them as ASCII into `ip`, and if that string is non-empty I copy it into `time`, strip "\r\n", and hand it to CalculateYesterday or CalculateToday. `time` starts as "0", but that default is never read. Whenever `ip` is empty the branch is skipped and `time` is never used. So the variable is pure noise, and the two methods repeat the same pattern.

I'll drop `time`, do the Replace on `ip` itself, and pass `ip` straight to the calculation. I'm not extracting a shared helper for the read-and-trim logic. That would be a bigger restructuring, and I'm keeping this to a minimal cleanup. The empty-response path stays the same: nothing is computed and `client.Close()` is still only reached inside the branch. A test should check that a response ending in "\r\n" gives the same Response as before for both the yesterday and today endpoints.